The scene builder's main menu today has only bare mode buttons, a quit button and the stats panel. None of the menu's UI and audio behaviour can be exercised by tests. That covers the hover cards that show cube size and limits, the tooltip, the settings panel with audio volume sliders, the music playlist with its scrolling title, and the animated title. The menu built for tests should carry all of these, fully wired, and the tests should reach them from the built scene. It also needs Core Moves and Core Timed presets so that hovering those modes shows their limits.

Right now the main menu builder fills a GameModeLibrary with a few presets. It makes a Canvas child and reflects over MainMenuModeSelector's Start_ methods to create one Image+Button per mode. It adds a quit button and a stats panel with its stats and reset buttons. That is the whole menu. The MainMenuScene class exposes only the selector, library, buttons and stats display. So menu components such as DifficultyHoverManager, TooltipController, UIAnimToggler, AudioSettingsPanelController, MusicPlaylistController, TMPMarquee and TMPVertexColorPhase are never built, and nothing can drive them.

I'll keep the existing shape and extend it. A BuildMenuUi helper runs right after the canvas is created and populates new MainMenuScene fields. These are the hover manager, tooltip, settings toggler and button, audio settings, mixer, UI audio source, playlist, marquee and title phase. The canvas now gets a RectTransform, because the UI children and the tooltip layout probably expect rect-based parents. Inside the existing button loop, a ModeCard helper turns each button into a card. The Start_ name split on underscores gives me the mode (parts 1 and 2 concatenated parse to DifficultyHoverManager.GameMode) and the card type (part 3). Each card gets a DifficultyHoverButton at D7, a TooltipOnHover with a title and description, and a ButtonHoverStyler with colours, materials, an extra frame image, hover clips and the shared UI source. I collect the stylers so that each one can get deselectOthers set to the whole set once all buttons exist. I can't do that inside the loop, because the array is incomplete there.

For the hover manager's text targets I reflect over fields of type TargetTMP rather than naming each one. Each gets a TMP child named after the field, with "Choose a size" as its default text. That way it follows the manager's field list the same way FillSlots follows slot types. The tooltip's private-looking slots go through Wire by name. The audio panel and playlist go through FillSlots, so FillSlots has to learn about Slider fields. Without that, masterSlider, musicSlider and sfxSlider would stay null and setting them to 1 would throw. The mixer is created in code with Master, Music and Sfx exposed at 0 dB. Whether ExposeParameter exists on the AudioMixer used here still needs a look. The playlist's trackTitleText is assigned after FillSlots, so it points at the title inside the 300×40 mask that carries the marquee, not at a loose slot object. I include one deliberately long track name so the marquee has something to scroll.

There are ordering hazards. Tooltips on mode buttons should be suppressed while the stats reset confirmation is open. But resetConfirmPanel only exists after the stats display is built, so I set suppressIfActive in a separate pass near the end, before root.SetActive(true). The title gets a fresh SDF material with underlay and glow colours, so the vertex colour phase has real material properties to work against.

The two new presets, Core Moves and Core Timed at Normal, leave the limit unspecified, so they probably fall back to the preset defaults. The hover text for those cards should then show a move or time limit. Coreless Drop Moves at D7 still has no matching preset, which is the "no limit shown" case.

Tests should pin down several things. The hover text shows size and limit, and only the owning button restores the default on exit. The enum-based lookup finds Sprint's 40 moves at size 5. Tooltip text escapes angle brackets, resizes its background and frame, toggles the hover image, and stays idle while the confirm panel is active. Sliders drive the mixer's dB values. The host needs Enter and Exit helpers that dispatch pointer enter and exit events.